DocumentDataViewModel cannot be built directly for a set of files to upload together with the upload limits. Callers need to pass a file list, a close action, the maximum and already-uploaded file counts, and an optional per-attachment size limit given in kilobytes. This lets the attachment upload dialog enforce those limits.

Today DocumentDataViewModel is set up from a parameter that must be a dictionary holding ParentNavigationIdKey and Parameters. It keeps _parentId and _attachmentParameters, but it offers no way to give it the files to upload, a close action or the upload limits. The base view model probably accepts context, closeAction, files, parameter, maxUploadFileCount, uploadedFileCount and a size limit in that order, and it checks the size in bytes. I still need to confirm that order and that the base parameter is a nullable int. I'll add a constructor that forwards these values to the base and then calls Initialise(parameter), so the existing dictionary handling stays the same. Callers think in kilobytes, so the constructor takes maxAttachmentSizeInKb and multiplies by 1024 when passing it on. This needs System for Action and the Services namespace for INavigationContext.

Null is the edge case that matters. A null int? times 1024 stays null, so "no limit" passes through unchanged. A large KB value could overflow int, but that needs a look rather than a guard right now. A test should check that 1 KB becomes 1024 bytes, that null stays null, and that Initialise still reads the parent id from the parameter.